The duplicate-code check that runs when saving a record in this form uses a loop flag with a meaningless one-letter name, and each sibling form names the same flag differently. Readers can't tell at a glance what the flag means. The flag should get one descriptive name shared by all these forms, with save behaviour unchanged.

Right now the save path sets an int `a` to 1 and loops while it equals 1. Each pass queries tbl_GMzyMostr for the code in txtCod_GMzyMostr, escaped through Sql_Text. If a row comes back, `a` stays 1, max(Cod_GMzyMostr) is read, and the code is either bumped by one from the typed value or reset to "100" when the max is empty. When no row matches, `a` becomes 0 and the loop ends. The logic is fine. The flag name is the problem: it says nothing about "the code is repeated", and the sibling forms use `yy`, `x` and `checkd12` for the same role.

I'm renaming the flag to `Cod_Tekrari` in all four places it is used here, and doing the same rename in the sibling forms. I'm not restructuring the loop into a break or a do-while, and I'm not changing how the next code is picked. That keeps the existing comment about 105 becoming 106 accurate and keeps the change purely cosmetic. I still need to check that no other `Cod_Tekrari` is already declared in the enclosing scope. A test should confirm that behaviour is identical: a taken code is stepped up by one and checked again, and an empty max falls back to 100.